The parameter of LatencyUpdater.Send is named `os`, which says nothing about its contents. It holds the DSP values that go into the "dsp" object of the JSON request. Please give it a descriptive name so callers and readers can tell what the dictionary is for. Behaviour should stay exactly the same.

Send takes a key and a Dictionary<string, object> named `os`. It records the key in keyCurrent, then loops over the dictionary and builds a string of quoted key/value pairs. That string becomes the "dsp" field of the JSON request body. The name `os` is unclear. It might be read as "operating system" or "objects", and it hides that these entries are exactly what fills "dsp". Renaming it to dspValues ties the parameter to its use and to the local `dsp` string it feeds. I am leaving the type and logic untouched, including the hand-built JSON and the placeholder API key, because this is only a readability fix.

The only reference to the parameter inside the method is the foreach, so that one line is the only other edit here. Callers probably pass the dictionary by position, so the rename should not affect them. Any call site that uses a named argument `os:` would break at compile time, so I still need to search the project for those. A test only has to confirm that the request body built from a given dictionary is unchanged.